On the server form's Services tab, clicking a service row's own Start or Stop image sometimes misbehaves. The handler can run twice, and the second run has no row focused. Users need a single, reliable start or stop of that row's service. The grid should then show the new status, and there should be a test that drives the row the way a user's click does.

The grid test helpers in ServerWindow can find rows and click named buttons, but they cannot click a grid cell. Only the archive tests can do that, through a private ClickCell. It synthesizes a left click at the centre of the DataGridView cell whose column's DataPropertyName matches the field. It does this by invoking Control's protected OnMouseDown, OnMouseClick and OnMouseUp. A new test for the service row's Start and Stopped cells needs the same click. So I am moving the helper into the shared module as a Friend sub instead of copying it. Because the module may not import System.Reflection, I qualify BindingFlags as Reflection.BindingFlags, and I drop the private copy from the archive tests.

The double run probably comes from btnStart_Click and btnStop_Click carrying Handles clauses while also being wired through gvServices_CustomRowCellEdit. I remove those clauses, and I give the Refresh button its own handler. The test should pin down three things: one click per action, the alert service's lock-file process starting and stopping, and the Status cell matching the ServiceStatus_Stopped and ServiceStatus_Running resources. It should also confirm the stop prompt and kill any leftover process.